Some comments in the app's startup code are still in German, and one is hedged ("presumably") even though the reason for re-applying the theme is known. The comments should be in English and state the real intent, so maintainers can read the startup path without guessing.

The App class has German comments in three places. One is in the catch around logging, saying logging must never itself cause a crash. One is in the branch where the mutex already exists, saying the running instance should be signalled to open its window. One is in the catch around the licence refresh, saying a failure there must not stop the start. The code around them is correct. Only the language is the problem, because the rest of the file is commented in English. I translate each comment with the same meaning and keep the empty catch blocks exactly as they are.

The comment on the second ThemeService.Apply call says "presumably". I state its purpose plainly: the window's content and title bar pick up the theme. There is nothing to test, since no behaviour changes. The other files in this cleanup get similar comment and style fixes.